Building the property-descriptor sources gives compiler warnings for locals that are assigned and never read. In the vertex-getter descriptors, the AutoCAD exception handlers copy the error status into a variable nobody uses. Elsewhere, general exception handlers store the message text the same way. The warnings should go away with no change to behaviour: exceptions are still swallowed, points are still collected, and cleanup still runs.

In both the int-indexed and short-indexed vertex descriptors, the getter calls the method with InvokeMember and adds each non-null result to the point list as a Point3d. A TargetInvocationException is swallowed. An Autodesk.AutoCAD.Runtime.Exception is caught as e, and e.ErrorStatus goes into a local es that is never read, so the compiler warns about it. The other handlers do the same with ex.Message in strMsg. I'll drop the exception variable and keep the bare type in each catch. That keeps the same exceptions caught, and the empty bodies, or the disposeOfObject call, stay as they are. I could log the status instead, but nothing here logs anything, and adding that would change behaviour. The temporary pt before points.Add is only noise, so I'll cast inline.

Order and filtering must not change: only the listed exception types are caught, and the other file keeps calling disposeOfObject in its outer catch. A test should check that a getter returning null adds nothing, and that an AutoCAD exception still returns the points gathered so far. The other unshown files probably carry the same pattern and need a look.